The rotation computed along a frame member has the wrong sign. Its end-force terms and its member-load contributions are summed with reversed signs relative to the node rotation, so rotation diagrams disagree with the solved end rotations. The rotation along a member should follow the solver's sign convention.

The method works out a rotation at distance x along the member. It starts from the local rotation at the start node, localDispMatrix element (2,0), multiplied by EIz. It then adds the end moment from localEndForces (2,0) times x, subtracts the end shear (1,0) times x²/2, adds each MemberLoadPattern's getFi(x), and divides by EIz. Integrating the bending moment gives this form. But the moment at the section, taken from the start-end forces, has the opposite sign to the one assumed here. So every force term goes in with the wrong sign, and only the nodal rotation term is correct.

The fix is to flip the signs of the moment term, the shear term and the load-pattern sum, and leave the initial rotation and the EIz division alone. I could instead negate getFi inside each load pattern. That would change the pattern's own convention, which the deflection routine probably shares, so I won't. The deflection function and any moment-diagram code probably need the same sign check. A test should check a cantilever or a simply supported beam under a uniform load. The rotation at x=0 should equal the nodal rotation, and at x=L it should equal the far-end nodal rotation.